Toggling a module's enabled checkbox in the module management grid currently leaves the checkbox showing the new value when the save fails, so the screen disagrees with the database until the list reloads. The failure also surfaces as an unhandled error rather than a message to the user. When saving the toggle fails, the checkbox should go back to its previous state and the user should see an error toast. If the module was deleted elsewhere in the meantime, the list should refresh.

Right now ToggleEnabledAsync sets item.IsEnabled on the grid's own object before saving. It then attaches the item to a fresh context, marks only IsEnabled as modified, and calls SaveChangesAsync. Nothing catches a failure. The item keeps the new value, the user gets no toast, and the cache invalidation and success toast that follow are never reached. One possible failure is a row deleted by someone else. The attached UPDATE then affects zero rows, and EF raises a DbUpdateConcurrencyException. Other database errors can also happen.

I'll wrap the save in a try. For the concurrency case I restore the old value with !value, show a Danger toast that names the module's Caption and says it was deleted elsewhere, and call LoadModulesAsync so the stale row goes away. For any other exception I restore the value and show a Danger toast with the exception message, but I don't reload, because the row is probably still valid. Both paths return early so ModuleCache.Invalidate and the success toast only run after a real save. I'll also update the comment, since it currently describes the old behaviour. Tests should check three things. A concurrency failure reverts the flag, shows the deleted message and reloads. A generic failure reverts the flag without a reload. A success still invalidates the cache.